Converting spatial references that use a sphere breaks in both directions. When a WKT datum's spheroid has an inverse flattening of 0, which is the usual WKT way to describe a sphere, the ellipsoid we build gets a nonsensical flattening. When we export a spherical ellipsoid back to WKT, the inverse flattening is not a usable number. Spheres should round-trip cleanly, with flattening 0 on our side and inverse flattening 0 in WKT.

In the WKT-to-datum path, the code calls ellipsoid.Define with 1.0 / wktDatum.Spheroid.InverseFlattening as the flattening. In the reverse path, it sets wktSpheroid.InverseFlattening to 1.0 / ellipsoid.Flattening. Both are plain reciprocals. With doubles, a zero divisor does not throw; it gives infinity. So a sphere written in WKT as inverse flattening 0 becomes an ellipsoid with infinite flattening, and a sphere defined with flattening 0 is exported with an infinite inverse flattening that other WKT readers will not accept. WKT uses 0 as the sentinel for a sphere.

The fix is to treat an exact zero as a special case in both directions and map 0 to 0, and otherwise keep the reciprocal. I compare with exact equality rather than a tolerance because 0 is a sentinel value, not a measured one. A near-zero inverse flattening would be bad data, and I won't silently treat it as a sphere. The two places should agree, so the same rule goes in both, with a short comment at each. Tests should cover a WKT spheroid with inverse flattening 0 producing flattening 0, a spherical ellipsoid exporting inverse flattening 0, and a normal ellipsoid such as WGS84 still round-tripping unchanged.